When another program opens the pending-summary page directly, passing a mode, a company id and a date, the page ignores them and reads its parameters from the request URL instead, which is empty in that case. A direct call should produce the same page and form action as opening the URL with those values.

`execute` stores `Gx_mode`, `AV7EmpresaId` and `AV8ResumenPendienteFecha` and then runs the request. During that run, INITTRN sets `entryPointCalled` back to false right after `initialize_properties`. Its own comment notes that nothing in this method sets the flag to true again before the later check, so the mode and key parsing from `GetNextPar` runs whenever execution gets that far. For a caller with its own context and an empty query string, that parsing probably overwrites the stored mode and keys with blanks. The caller's arguments never reach the page.

I will have `execute` set `entryPointCalled` to true before `executePrivate`, and drop the reset in INITTRN, so the later check skips URL parsing when the page was entered directly. Keeping the reset and clearing the flag somewhere later would fight the ordering that INITTRN already relies on. A plain web request never calls `execute`, so the flag probably stays false and parsing still runs; I still need to confirm the field defaults to false and that nothing else sets it. A test should call `execute("INS", 1, 2024-05-01)` over its own context and compare the posted fields and the form action with a normal GET of `INS,1,2024-05-01`.